The handler for the Herramientas > Código "Configurar generador" menu item sits in the "Herramientas/Generador de Codigo" region of this mdiMenuPrincipal part. It should live in its own region in another part of the same partial class. That keeps each menu option's handler easy to find and stops it from being defined twice.

Today HerCGCConfiguraGenerador_Click is in the "Herramientas/Generador de Codigo" region of this partial file, next to HerCGCCapturaNivel1_Click. It creates a frmEstructurasGDC and sets four properties on its UcEstructuras1: gServer, gBaseDeDatos, dsDGyCP, and gUsuario trimmed. It then makes the form an MDI child of Me and shows it without touching its window state. The handler is going into another part of mdiMenuPrincipal under a region labelled "Herramientas > Código > Configurar generador (083)". Because both parts belong to one partial class, keeping a copy here would declare the same method twice and the build would fail. So I delete it here and do not wrap or redirect it.

The body moves unchanged, so behaviour should stay exactly as it is. That means the same properties, the trimmed user, and no change to WindowState. HerCGCCapturaNivel1_Click and the rest of this region stay as they are. A quick check should confirm that the menu item still opens the structure window as an MDI child with the server, database and user filled in. It should also confirm that only one handler responds to the Click event.